Reading a register one past the end of a configured block gives a bad result instead of being treated as outside the block. A block should cover only its actual registers, so lookups at the boundary must not go past the block.

Both lookups walk the configured items and match on the address in item[0, 0]. They then check whether the register lies in the block that starts at item[0, 1] and has length item[0, 2]. The upper bound uses <=, so a register equal to start plus length is accepted. The column is register minus item[0, 1], which puts that boundary register at index item[0, 2]. A block of length n probably holds columns 0 to n-1, so that index is one past the data. The read then either throws or returns a value that belongs to nothing.

The fix is to make the bound exclusive (<) in both places where the check appears, so the two lookups stay consistent. I keep the index arithmetic as it is, since the block-offset comment describes it correctly. A test should cover a block starting at 100 with length 10. Register 100 and register 109 must resolve. Register 110 must fall through as not found, and so must register 99.